In the main form's control group box, Button2 and Button5 sit in each other's place in the group's control order. Button1, Button2, Button4, Button5, Button6 are registered in that sequence, but the intended arrangement is Button1, Button5, Button4, Button2, Button6. Because the group's layout and front-to-back order follow that sequence, the buttons do not come out where operators expect them. I want the group to hold these buttons in the intended order, without renaming any button or changing what each one does or what text it shows.

Right now the designer code creates the ControlGroupBox buttons and adds them to ControlGroupBox.Controls in the order Button1, Button2, Button4, Button5, Button6. Each button gets its properties through resources.ApplyResources under its own name key, then a Name and UseVisualStyleBackColor = true. The index in the Controls collection sets the z-order. If the resource entries use docking, it probably also sets the docking order. With Button2 at index 1 and Button5 at index 3, the two land in each other's intended slots, while Button1, Button4 and Button6 are already where they belong.

The fix is to swap Button2 and Button5 in the Controls.Add sequence so the group holds Button1, Button5, Button4, Button2, Button6. I could instead swap positions or docking through each button's resource entries, or call SetChildIndex in the form's constructor. But that would split the layout between the designer code and hand-written code, and the designer would probably undo it the next time the form is saved. Reordering inside InitializeComponent keeps the designer the single owner of the order. To keep the file in the shape the designer writes it, I also reorder the construction statements, the per-button property blocks and the field declarations the same way. Those three changes have no runtime effect, but they keep the file consistent and avoid noise the next time it is regenerated.

Nothing about identity changes. Each button keeps its field name, its Name property and its resource key, so the resource entries still match, and anything elsewhere that refers to Button2 or Button5 by field (click handlers, enabling logic, localized text) probably keeps working untouched. That is worth a quick search to confirm. One thing to check: if tab order comes from TabIndex values in the resources rather than from collection order, keyboard navigation may not follow the new visual order. I should look at the resource entries for these buttons before deciding whether TabIndex needs adjusting too. The resources already hold separate entries per key, so no new resource strings are needed.

For verification, a test that builds the form can check that ControlGroupBox.Controls holds Button1, Button5, Button4, Button2, Button6 at indices 0 through 4. It should also check that each button still has its own Name and label text from resources, so the swap did not mix up which resources went to which button. A quick visual check of the running form confirms the on-screen placement.